The User Scenario component still reads, writes and watches registry keys under the old vendor path, SOFTWARE\WOW6432Node\MSI\MSI Center M. The product now keeps its settings under SOFTWARE\WOW6432Node\PELRAVEL\PELRAVEL Center M. Because of that, scenario mode, AI engine mode and OSD lighting brightness come from the wrong place, and changes to the new keys go unnoticed. The service should use the PELRAVEL Center M hive for these settings. The same goes for the other components that move with it, so every component agrees on one location.

Right now this file hard-codes the old location in two forms. The WMI RegistryValueChangeEvent watchers, watcherWolf for the Mode value and watcherWolfAI for AIModeM, build their KeyPath from verbatim strings with doubled backslashes under Wow6432Node\MSI\MSI Center M. The static path fields do the same: RegString, RegStging_Get, RegAIString, RegStgingAI_Get and RegStringLightingBrightness. If the product writes its keys under the PELRAVEL Center M path, the watchers never fire and any reads or writes through these fields hit a stale or empty key.

My fix is to replace the vendor and product segments and leave everything else alone. The hives, the Component\User Scenario, Component\AI Engine and OsdEditor subkeys, the value names and the doubled-backslash escaping inside the @-strings all keep their current form. I could pull the root out into a single shared constant, and the repetition argues for it. But the fields here are already public statics that other code probably references, and the sibling files spell their paths inline. A plain rename keeps the change mechanical and easy to check. A shared root is better as its own follow-up.

Escaping is where this can go wrong. WQL wants doubled backslashes in KeyPath, so a verbatim string needs \\ and a regular string needs \\\\, and the sibling user-scenario file uses the regular form. The casing differs too, Wow6432Node in the queries and WOW6432Node in the fields. Registry paths are case-insensitive, so I keep each string's current casing. Existing installs that only have data under the old key will start from defaults; whether anything migrates that data still needs a look.

The same rename has to reach every other reference. That includes SystemInfo and the ManualSPL, ManualSPPT, ManualFPPT and PL1AC watchers in the other user-scenario file, plus the Battery BatteryLevel and CurrentTheme lookups in API_Battery. I should also search the whole solution for leftover "MSI Center M", or components will split across two hives. A test should write Mode and AIModeM under the new path and check that the matching EventArrived handlers fire. It should also check that each static path field resolves to an existing key under PELRAVEL\PELRAVEL Center M, and that no watcher query still names the old path.